Feature SCPI commands registered through the feature builder do not reliably end up under their anchor nodes. This happens when the anchor path uses alias bars (for example "FEATure|FEAT2|FEAT3:LEVel|LEV2:ONE") or when the command starts with a leading colon. The commands should be reachable through any alias and run without SCPI errors.

Today, when a bar appears in the part of the string after `idx`, the anchor logic splits the whole string on '|' and keeps piece zero. That cuts at the very first bar anywhere, which can fall before `idx`. It also skips `GetAnchorStr`, which the alias-free branch does apply, so aliased anchors come out differently from plain ones. I'd rather cut at the first bar at or after `idx` and still pass the prefix through `GetAnchorStr`. That keeps both branches consistent instead of special-casing aliases. When the outer condition isn't met, the string currently keeps its bars untouched, so there I reduce it to its first alias.

Two more spots break on these inputs. In the loop over `result`, a segment with neither '[' nor ':' makes `IndexOfAny` return -1, and `Substring(-1)` throws, so I skip such segments. A branch further down returns `s.Substring(chIndex)`, a tail rather than an anchor. It should probably return empty like its sibling path, which likely matters for leading-colon commands. A test should register ":TESTa", "CALCulate|CALC2:FIRSt" and two commands sharing a multi-alias anchor. It should then execute them using mixed aliases in one line and assert no errors and four runs.